When a new appointment is saved or an appointment is cancelled, the automatic e-mails that the notify page's boxes ask for are never sent. The customer and the staff member hear nothing, even with e-mail enabled and the new-appointment and cancel templates filled in. Saving a new appointment should send the new-appointment notice, and cancelling should send the cancel notice, each only when its box is ticked. A failed send must not fail the save or the cancel, or change the appointment as stored.

Today the Merge branch checks for a conflict, asks `apptService.apptExist` whether the appointment is already stored, and then updates or creates it before `treatService.SetProcAndPresc`. The Cancel branch only calls `CancelAppt`. Neither path asks `NotifyService` for anything, so the auto-notify settings are never used from here. I will keep the result of `apptExist` in a local variable before storing. That way only an appointment that was not stored before triggers `NotifyEventType.ApptNew`, and editing an existing appointment does not send a second "new" mail. Cancel triggers `ApptCancel`. Reopen stays silent.

A private helper reloads the appointment by id after it has been stored, so the mail sees the saved state, including the cancelled status. It looks up the patient and the resource and passes them to `notifyService.AutoNotifyAppt`. I catch every exception inside the helper, because `NotifyService` already logs and reports send failures, and the handler's result must describe the appointment, not the mail. The handler gets three new injected properties, and the container wiring that fills them still needs a look.

Around this, `AutoNotifyAppt` has to check `HasAutoNotify(evnt)` rather than always `New`, or cancel notices follow the wrong box. The enum's alternate spellings become aliases of `ApptNew` and `ApptCancel`, so a setting is stored and read under one name. The calendar method should test `ApptStatus.CANCELLED`. A test should run a loopback SMTP listener, enable e-mail at its port with both templates, book an appointment for a client with an e-mail address, and check that a message arrives. It should then do the same for a cancel.